The monitor's request-history and status-table code uses local names that say the wrong thing. The number of history rows read from disk is called a "site" count, the error count that comes back through the out parameter is called a "file" count, and a comment has to explain the mismatch. A helper named IsHttpStatusNormallySafe reads like a yes/no check but returns display text such as "Yes". The refresh tick also uses cryptic names (m, rev, liveRev). Names should say what each value holds, so the count and completeness logic is easier to review. Behaviour must not change.

The requests tab first binds live rows into recentGrid and errorRequestsGrid. Then, if that tab is selected and a session directory resolves, it reads the tail of COMPLETED_REQUESTS.csv through FillRequestHistoryFromCsv. The return value goes into boundedDiskSiteRows and the out value into boundedDiskFileRows. Neither name matches its contents. The return value is the number of history rows. The out value is the error-row count, and a comment exists only to say so. These two values decide whether disk counts replace the live counts, whether history counts as complete (authoritativeCompleted <= the disk row count), and whether ApplyEmptyCollectorStatus runs. That makes this the block where a misleading name is most likely to cause a real mistake, such as someone swapping the two counts while editing.

I plan to rename them diskHistoryRows and diskErrorRows, and rename the local `history` to historyPath, since it is a file path and not content. The comment about the out parameter stays, but now names diskErrorRows. The comparisons stay exactly as they are: `> 0` for choosing disk over live counts, `<=` for the completeness check, and `== 0` combined with liveRequests.Count for the empty-collector path. The names boundedHistoryRows and boundedErrorRows already describe the chosen counts correctly, so they keep their names.

In the live-JSON path check, deterministicLiveJsonPath is really the path the recorded JSON is expected to match: LIVE_TABLES.json combined with the recorded session directory, normalised with GetFullPath. I'll call it expectedLiveJsonPath. The case-insensitive equality and the early `return null` on a mismatch stay untouched.

The status grid fills its safety column from IsHttpStatusNormallySafe. The prefix "Is" suggests a bool, but the method returns a string, "Yes" for codes from 200 up to but not including 400, and the value goes straight into a display cell. One option is to make it return a bool and format it at the call site. That would change what the grid receives, and possibly how it sorts and displays the column, which goes beyond a naming fix. So I'll rename it DescribeHttpStatusSafety, which matches the existing DescribeHttpStatus and DescribeHttpStatusAction helpers used in the same row. The definition lives in another file and has to be renamed with the call. I should search the project for any other callers, since a missed one would break the build.

In the refresh tick I'll rename m to metrics, rev to completedRequests, and liveRev to liveTablesRevision. The tableVersionChanged expression then reads plainly: it compares the worker's table revision when live tables exist, and otherwise falls back to the completed-request count. The checked cast and the Math.Max floor are unchanged. There may be more short names later in that method, and those need a look so the tick is consistent from start to finish.

None of this should change behaviour, so the useful tests pin down the current results rather than new ones. Disk rows above zero should replace both counts. With 1,500 completed requests and 2,000 disk rows, history should count as complete, while 5,000 completed should not. With no disk rows, LiveRequestHistoryComplete should decide. ApplyEmptyCollectorStatus should run only when both the live and disk counts are zero. The safety column should still show "Yes" for a 2xx or 3xx status. A recorded JSON path outside the session directory should still return null. A clean build confirms that every reference to the renamed helper was updated.